The Transmission button on the vehicle lookups form opens the generic lookup list wizard. Transmissions should instead be listed in their own administration layout. Add and Edit should open the transmission quick-add dialog, so entries are created and edited the same way as elsewhere. Colours and offer texts should work the same way.

Right now WizardTransmission only derives from WizardLookupExternalBasic. It passes the user context, the vehicle class and LookupExternalCollection.VehicleTransmission to that wizard. So the transmission list, and the entry form behind Add, are the generic lookup wizard's, not the transmission dialog. I want a shared base that lists a collection in a given layout and opens a supplied editor. I'm choosing that over a separate subclass per wizard because colours and offer texts need exactly the same thing. LookupListDialog takes the layout name (ViewDefinitions.AdminTransmission), a caption ("Transmissions") and a factory that builds EditTransmissionDialog for a lookup. Delete and Activate keep acting as they do in the wizard lists. The old MC3Controls using gives way to the Constants namespace that holds ViewDefinitions.

WizardLookupColor and WizardOfferText change the same way. A test should start at LookupsVehicleForm and click btnCarTransmission. It then clicks Add in the list, fills textBoxTransmissionType and presses OK. Finally it checks that the new name comes back from SelectLookupExternalCollectionAdmin for the PowerSport class.